The command-job test fixture binds the stored types of the user client and VELNENEX only, not the test assembly. So tests that load a stored SimulatedLaboratory from the repository must wire up its underlying type by hand first. The fixture should resolve the test assembly's own types too, so such objects can be created directly.

Today the fixture constructor saves the main repository, takes the base repository and calls Bind with four assemblies: the user client commands, VELNENEX Reports, Forms and IO. SimulatedLaboratory lives in the test assembly, which is not in that list. So when a test creates a lab from SimulatedLaboratory._ClassID, the stored type has no underlying CLR type. The stored-lab helper works around this by fetching the stored VELNENEX.Core.Types.Type from the repository and setting its _UnderlyingType by hand. That is fragile and has to be repeated in every test that needs it. I will add typeof(SimulatedLaboratory).Assembly to the Bind call, so the binding covers every test-defined type that has a stored class, not just the one patched by hand.

Once that is in place, I can delete the manual _UnderlyingType assignment in StoredLab. The GOCL test can use the lab's own goniometer, cast to SimulatedGoniometer, instead of the private GoclLab and GoclGonio doubles. Those doubles, and the GOCL using that only they needed, can go. I still need to check that binding the test assembly causes no duplicate or conflicting class IDs with the other four assemblies. A test should confirm that _f.Create<SimulatedLaboratory> works without any manual binding, and that GOCLSetZeroHeadlampPosition resets the goniometer's a, b, c and r.